A stack stored in player prefs misbehaves once it has been emptied. With an empty stored value, loading it probably yields a stack with a single blank entry instead of no entries. I want an empty saved stack to load as truly empty. I also want test coverage showing that a pushed value survives a game restart and that popping it leaves the pref empty.

When PrefsStack loads, it reads PrefsData, trims trailing ';', and splits on ';'. If the stored string is empty, or only separators, the trim leaves an empty string. Split then returns one empty element rather than none. The foreach probably turns that into a blank entry, so a stack that was popped to empty comes back non-empty on the next load. The simplest fix is to return early when the trimmed data has length zero, before splitting. Filtering empty entries inside the loop would be less direct, and it could also hide blank values in the middle of the data. That trade-off still deserves a look.

The persistence test already restarts the game, so I'll extend it. In the first run, I construct a PrefsStack over the "Stack" key and push "a". In the second run, I construct it again and assert that Peek returns "a". Then I Pop and assert that the "Stack" pref reads back as an empty string. That pins down the saved format after the stack is emptied, which is exactly the input the loader must now treat as an empty stack.